The sway analysis reports a wrong main frequency when the sway is small. A strong sway of tens of millimetres comes out right, but a weak one of a few millimetres is not picked up, and the reported frequency has nothing to do with how the person actually moves. Weak sway is exactly what we measure in steady subjects, so the main frequency has to be found for it as well, for example about 3 Hz for a 3 mm sway run three times a second. The results for the existing strong-sway case must not change.

The frequency analysis fills a zero-padded Complex array and runs a forward FFT on it. Each element's real part is i / measurementFrequency, the sample's time, and its imaginary part is the magnitude of staticVRRealCoG, or 0 past the recorded count. The time ramp has no business in the signal. It keeps rising across the whole padded length, past the end of the recording, and its spectrum is large and sits mostly at low frequencies. With a 40 mm sway the real peak still beats it, which is probably why the current test passes. With a sway of a few millimetres in metres, the ramp's leakage most likely drowns the peak, and the peak search picks a wrong bin.

The fix is to feed the magnitude as the real part and leave the imaginary part at zero. I considered keeping the layout and only subtracting the ramp, but the time axis is already implied by the bin index and the sampling rate, so carrying it in the data is simply wrong. The magnitude still has a large constant part, because the path's centre is off the origin. I need to check that the peak search skips the DC bin, or a weak sway could lose to it too.

For the test, the Sway helper gets a frequency and a scale, with defaults of 2 and 1, so the existing assertions on amplitude, area and the 2 Hz frequency run on exactly the same path as before. The scale multiplies the whole path, centre included, so 3/40 turns the 40 mm half-axis into 3 mm. The new assertion uses 500 samples, which is 10 s or 30 cycles at 3 Hz, and expects the main frequency between 2.98 and 3.02. A different frequency from the default one makes sure the result follows the signal and is not a fixed bin.